The dsECUService data-accessor providers IsFunction, IsMoveable and IsForLibrary each build their constant accessor in a roundabout way: a local is declared, assigned on a separate line and then returned. This is noise that makes three trivial methods harder to scan. They should read as what they are, one constant answer per object, with no change in behaviour.

Each of the three provider methods declares a local `FunctorBasedDataAccessor<bool>`, assigns it a lambda that ignores `iObjectBase` and returns a fixed value, and then returns that local. IsFunction and IsForLibrary answer false, and IsMoveable answers true. The local adds nothing. It is never read twice or changed, so returning the newly built accessor directly is exactly equivalent. I keep the comments that explain each constant, since they carry the intent. The `args` parameter is unused both before and after the change, and I leave the signatures and the `DataAccessorProvider` attribute untouched so that whatever discovers these providers still sees the same methods. I am doing the same tidy-up in the generator, where each generator is fetched into a local and used once, and can be chained directly into `Generate()`.

There are no edge cases, because the lambdas do not look at the object. A test only needs to pin down that each provider still returns an accessor yielding false, true and false respectively for any object, including null if the accessor allows it.